When a bot hero is killed in a fight, its minimap point disappears as expected. After the bot revives at home, though, its point should show up on the minimap again, and nothing currently checks that it does. Players rely on the minimap to track enemies, so a revived bot should be visible there once more.

Only this one test file changes, so the production behaviour is probably already expected to restore the point, or is being fixed elsewhere. What is missing here is a test covering the full kill-and-revive cycle. The fixture already has helpers for this. EnterFullRoom sets up a full room, OnStartGame and LoadFight bring up MapUI, and Engine.RunUntil advances the game until a condition holds. I count active "Point(Clone)" transforms in the scene and wait for 8, which should be 6 heroes plus 2 towers. Then I pick the bot from allPlayerInfo[1], walk the main actor to within about 10 units of it, and attack.

The test needs to pin down three states. Before the kill there are 8 points, right after death there are 7, and after revival there are 8 again. I check the count of 7 at the moment Deaded becomes true. The revival check waits on the count rather than asserting right away, because the point may reappear a frame or more after the bot comes back. I also wait for the HP to drop to half first, which confirms the fight actually happened before I wait for death.